RoundedBox declares its own CornerRadius, which hides the CornerRadius that BoxView already has. Values set on a RoundedBox, in XAML or code, go to that separate property instead of BoxView's. We want RoundedBox's corner radius to be BoxView's own, so corners round through the standard BoxView path.

Right now RoundedBox subclasses BoxView and adds a CornerRadiusProperty of type double, default zero and OneWay, with a matching CornerRadius accessor. The class draws nothing itself. BoxView already exposes a CornerRadius, so this member hides the base one. Anything that sets CornerRadius on a RoundedBox writes to the subclass property, and BoxView's own value stays at its default. Renaming the subclass property would only keep two competing radii around. The cleaner fix is to delete it and leave RoundedBox as a named subtype of BoxView, with an empty body.

This change affects callers. BoxView's CornerRadius is probably the CornerRadius struct rather than a double, so it can hold a different value for each corner. Any custom renderer or code that reads RoundedBox.CornerRadiusProperty, or treats the value as a double, needs a look and an update. XAML that sets a single number probably still works through the type converter. A test should set CornerRadius on a RoundedBox and check that BoxView.CornerRadiusProperty holds that value. It should also check that an unset box keeps square corners.